Closing an online project window sends the main window its "document closed in separate window" notification twice when the close is started from code, once before the form closes and again from the form's closed handler. Also, if the project's Guid is no longer registered when the form closes, the handler crashes on a missing key. Each close should notify exactly once and should not fail when no document entry exists.

Right now the code that closes an opened form calls MainWindowManager.Instance.OnCloseDocumentInSeparateWindow(serverProjectDocument) inside SyncInvoke and then calls openedForm.Close(). Closing raises FormClosed, and onlineProjectForm_FormClosed calls OnCloseDocumentInSeparateWindow(documents[projectGuid]) again. So a programmatic close notifies twice, while a user close notifies once. The handler is the one place every close passes through, so I'll drop the call before Close() and keep the notification only in the handler. That is better than keeping it in the caller and skipping the handler, which would miss user-initiated closes.

In the handler, the indexer throws if the Guid is not in documents. I'll read it with TryGetValue and only notify when an entry exists. The later TryRemove failure then has to mean something different: it should throw only when the entry was present at the read and vanished before removal. When closedDocument is null, nothing was registered and a failed removal is expected. The form lookup through ParentFormManager.GetOpenedForm is unchanged and still assumes the form is findable. A test should check that a programmatic close notifies once, a user close notifies once, and closing with no registered document neither notifies nor throws.